The PSO solver template does not show up as an ordinary, selectable solver. It is registered with a template type other than the one the palette offers, and its Evaluator and Swarm reference properties carry a visibility that does not put them in front of users. It also refers to the settings class and the serialization type in ways that can resolve ambiguously. The PSO solver should appear in the palette under the solver template like the other concrete optimization templates, with both references visible and editable, so users can build and wire up a PSO solver without developer-only access.

In InitCore, PSOSolverTemplate sets TemplateType to Core, uses ReferenceTemplateId as its Id and SolverTemplate as its parent, and points RenvoDorInstance at the PSOSolver class in OptimizationSDK under the install directory. InitProperties adds two ReferenceBrixProperty entries, Evaluator and Swarm, both with Visibility.ReadWrite. Elsewhere in this work the other concrete templates (the multi-population solver, the swarm template and the new ring migrator) are being moved to TemplateType.Standard, which the comment describes as offered by the palette, and to Visibility.Visible. The PSO solver should follow the same convention, so I set Standard here and Visible on both references. The parent, the Id and the property keys stay as they are.

Two name-resolution issues also need fixing. The file imports RenvoDor.Properties for resources, so a bare Properties.Settings.Default.InstallDirectory can resolve to the wrong place. I write it as DranoNo.Analysis.Optimization.Properties.Settings, matching the swarm and multi-population templates. RenvoDor.Platform.Serialization is imported only so the constructor can take a Brix. I qualify that one parameter fully and drop the using, so the namespace stops contributing names that could clash. Keeping the import and adding aliases would also work, but it would leave this file different from its siblings.

I still need to check that no other unqualified name in the file depended on the Serialization import, and that Standard and Visible exist in the enums this project builds against. A test should load the template and assert several things: TemplateType is Standard; ParentId is SolverTemplate.ReferenceTemplateId; ClassInfo names PSOSolver in the PSO namespace; and the Evaluator and Swarm properties are present with Visible visibility and point at EvaluatorTemplate and SwarmTemplate. It should also construct the template through the Brix-definition constructor to confirm that path still compiles and runs.